When a search chain of OR'd column conditions sits in the filter collection beside another filter, the generated SQL string selects the wrong rows. Here the collection is the DataGrid's filters and the chain is what Search builds. SQL precedence binds the collection's AND to the last OR term. The string needs to select the same rows the grid evaluates in client mode.

Today ToSqlString on a DataGridCompoundDataCondition appends " AND " or " OR " and then the right-hand condition's string, with no parentheses. The existing comment even accepts this: mixed AND and OR follow SQL precedence. The trouble comes when the collection joins its members with AND. A search chain renders as Name LIKE … OR City LIKE …. Then the Salary condition attaches as an AND to the City term only. Rows matching Name pass whatever their Salary is. The grid itself treats each collection member as one unit, so it evaluates (A OR B) AND C.

The fix is to wrap each compound pair in parentheses: the left string, the operator and the recursive right string. Nested compounds then bracket themselves, which gives forms like ([C] = 3 OR ([A] = 1 AND [B] = 2)). I could instead add the brackets at the collection level, but then a compound used on its own would still mean something other than what the grid does. Plain conditions stay unbracketed, so [D] = 4 still renders as before. The sibling GridView code has the same flaw, so it needs the same bracketing and an updated header comment. The tests should feed the collection's string to DataTable.Select with a search chain plus a Salary filter and check that only the rows the grid would keep come back.